The reply wrapper in the Business API exposes only a single file server. The presentation's workspace import controllers need to list every file server the reply returns, so an account with several file servers can import workspaces from each of them, not just one.

Today the class hands out one file server through the getter that returns _fileserver, and nothing else. The reply already carries a collection of file server nodes, FileserversXmlNodes, but nothing turns those nodes into elements a caller can use. I will add a read-only property that walks FileserversXmlNodes and wraps each node in an element class. If the node collection is null, it returns an empty list, so callers can loop without checking for null. The element class is a thin nested subclass of ExtendedInfoFileserverElement, so I reuse the existing node parsing instead of writing a second parser. The single-server getter stays as it is for existing callers.

A test should cover three cases: no node collection, which gives an empty list; several nodes, which gives one element per node in document order; and the existing single-server getter, which behaves as before. The same import work also needs a lookup of a workspace by label, plus the renamed task calls in the controllers.